The runtime utilities offer no way to schedule a callback that runs on the next engine frame and then drops itself. Callers have to add a per-frame update and remember to remove it afterwards. Registering with `UpdateMode.Ignore` should run the callback exactly once. A `FindScene` lookup that matches nothing should give back an empty scene, not fail.

At present `GlobalComponent` only forwards `FixedUpdate`, `Update` and `LateUpdate` to the persistent `fixedUpdate`, `update` and `lateUpdate` delegates. Nothing fires once and clears itself. I plan to give each phase its own one-shot delegate, drained by a small `RaiseOnce` helper. It copies the delegate, sets the field to null, and only then invokes the copy. That way a callback which schedules another one-shot gets it on the following frame, not in the same pass, and it cannot loop. I prefer this to having callers wrap a callback that removes itself, which is easy to get wrong. `FixedUpdate` also increments a `fixedFrameCount`. Because the component is injected into IL2CPP, it needs a static `ClassInjector.RegisterTypeInIl2Cpp` call and an `IntPtr` constructor. I will also drop the unused `_returned` stack from the pool's `Return`, which only decrements `returnCount`.

The test should register a one-shot with `UpdateMode.Ignore` next to a standard callback. After two `EngineLoop.Frame()` calls, each should have run exactly once. For scenes, I want to check that a predicate matching nothing returns a default scene whose `name` is null. A null predicate should still throw `ArgumentNullException`.